On the counter tab of the 87084 configuration window, the column header labels have fixed widths that run into the next column, so headings such as "LPF" and "LPF Time" overlap. The headings should fit their columns, and choosing a high-speed mode through the module monitor should be covered by a test.

Right now the header row on tbCounter gives every label a width of 75, except index 6 ("LPF Time"), which gets 90. The x positions in hx are not evenly spaced, though. "LPF" starts at 505 and "LPF Time" at 530, so a 75-wide label at 505 covers the next heading. The DI/LPF/Battery group at 630, 655 and 680 has the same problem. I'll size each label to the gap up to the next column, hx[i + 1] - hx[i]. The last heading has no next column, so it keeps 75. This is better than adding another special-case width, because the widths now follow the layout if hx changes.

The existing tests probably reach this window another way. I also want coverage of the ModuleMonitorPlugin path for the 87084 at 0x43. The test opens the plugin and checks that the window is a CounterConfigForm. It then confirms cboFreqMode1 is enabled, selects index 1, and pumps for a while. Finally it reads back with CFProtocol.GetFreqMode_CF, expecting a return of 0, a mode of 2, and no messages raised.